Several local variables in the results page code have names that do not describe what they hold. Some look like typos, such as naslovPoroilaPDF. Others are unrelated words, such as modrodel, sporzitev, poOraznog, sporocilaPosebnosti and hubRezultat. The same problem appears in a few other forms and in the maturity calculation. This makes the code hard to read and maintain for anyone who knows Slovenian, because the names mislead about their content. Each such variable should get a clear, descriptive Slovenian name. Nothing the user sees or gets in the generated PDF should change.

In the results page, IzracunajInPrikazi calls ZrelostniIzracun.Izracunaj on the questionnaire from AppManager.PridobiVprasalnik() and stores the result in a variable named hubRezultat. It then fills up to eight category TextBlocks and their labels and computes the overall score and level. The loop stops at whichever is smaller: the number of category percentages or the eight on-screen rows. The helper that strips a leading "Od " or "From " up to the first colon works on a trimmed copy called modrodel. The PDF export builds its header, section titles and success message box from strings held in naslovPoroilaPDF, sporzitev, poOraznog and sporocilaPosebnosti.

None of these names matches what the variable holds. naslovPoroilaPDF is "naslov poročila" with a letter missing. The others have no clear link to their content: a report title, a results heading, a recommendations heading and a success caption. hubRezultat holds the calculation result. modrodel holds the left-trimmed input text. A reader has to trace each use to work out its meaning. That is the whole problem: nothing is broken functionally, but the code reads badly.

The fix is a plain rename of locals. The new names are rezultatIzracuna, obrezanoBesedilo, naslovPorocilaPDF, naslovRezultatov, naslovPriporocil and sporocilaUspeha. I considered inlining the conditional strings straight into the Text and MessageBox.Show calls, since each is used only once. I am keeping them as named locals instead. The surrounding code already pulls the bilingual string into a variable first, and a well-named local documents which heading it is.

rezultatIzracuna happens to match the name of the RezultatIzracuna type that Izracunaj returns. That is legal for a local, and the casing keeps the two apart. All of these are method locals, and some sit inside QuestPDF lambdas, so each rename must cover every use within its scope. That means the declaration, the loop bound, the indexer, the SkupniOdstotek read, and every return path in the prefix-stripping helper. The string literals, the StartsWith checks with OrdinalIgnoreCase, the colon lookup and the TrimStart calls all stay as they are, so behaviour is unchanged.

The same cleanup goes elsewhere so the naming is consistent. In the attribute-adding form, the warning and success captions zgodba and zgodbaUspeh become naslovOpozorila and naslovUspeha. In the instructions page, the Slovenian text variable bytI becomes slo to pair with ang. The language flag daLiJeJeziEng becomes angVerzija, and the comment about reading it before the new MainWindow is built still holds. In ZrelostniIzracun.Izracunaj, skupniMaksimalniMoznojekkumulativa becomes skupnaMaksimalnaVsota. Both the greater-than-zero guard and the pooled formula that subtracts 1.0, divides by 3.0 and multiplies by 100 must use the renamed variable.

No new behaviour needs testing. The main check is that the project compiles, which catches any missed reference. Existing tests of Izracunaj, if there are any, should still pass. It is still worth a regression check on a few things. The prefix stripper should turn "From X: Do Y" into "Do Y" and return colon-less text only left-trimmed. A known questionnaire should give the same SkupniOdstotek and category percentages as before. An exported PDF should still carry the same header and section titles in both languages.